The "Get Image" popup builds its image URL to ExportFieldValue.aspx by pasting the table name, field name and record ID straight into the query string. When any of these holds characters such as &, =, #, + or spaces, the URL breaks and the wrong image, or none, loads. Each value should arrive intact.

GetImage_Base joins "Table=", "Field=" and "Record=" with the raw tableName, columnName and recordID and wraps the result in an IMG tag. A record ID from a composite key, or any name with reserved URL characters, can split into extra parameters or be cut off at a #. So the server page probably reads different values from the ones the caller passed in. I will run each value through HttpUtility.UrlEncode on its own. One page instead applies HtmlAttributeEncode to the whole assembled URL. That protects the attribute but does nothing for the query string itself, so I am encoding per parameter here. The same pattern is copied across many page classes, and they all need the same fix.

I need to confirm that HttpUtility resolves in this file through a System.Web using directive. If it does not, I will fully qualify it, as some of the sibling pages do. UrlEncode returns null for null input, and concatenating null gives an empty string, so a missing value still produces an empty parameter as it does now. ExportFieldValue.aspx probably reads these through Request.QueryString, which decodes them automatically, but that page still needs a look for any double decoding. A test should pass values containing &, =, # and spaces and check that the server side receives exactly those strings.